The Greenplum VALUES partition element node cannot be built from outside its own class hierarchy: it only has protected constructors, so the emitter and parser cannot create it with or without location information. The file also fails to resolve its member types cleanly because of how its using aliases are set up. It should compile, and it should be constructible with null checks on its required members, the same way the other Greenplum node classes are. That lets VALUES partitions in CREATE TABLE be parsed and emitted.

Right now GPValuesPartitionElement has two protected constructors, and nothing else. One takes an `int __filler` and calls `base(0)`. The other takes a `ref LocationInfo`. The creation code probably needs internal entry points that check members first, as the other node classes do. Those classes take a plain-argument internal constructor that chains into the filler one, plus an internal one with a trailing `ref LocationInfo` that chains into the location one. Both pass through a `MemberValidation(...) ? x : null` guard. I'll add those two constructors here. Validation covers `values`, `lpar`, `listValues` and `rpar`, but not `partitionName`. That one is an `AST.Option<GPPartitionName>` and is allowed to be absent. I still need to confirm that `MemberValidation` exists on this class with that four-argument signature.

The usings also need work. `AnsiSql` is declared as a compilation-unit alias for `Miberia.AnsiSql.AST`. Inside `namespace Miberia.GP.Sql.Ast`, name lookup walks the enclosing namespaces before it reaches file-level aliases. So `AnsiSql` probably binds to the namespace `Miberia.AnsiSql` instead, and `AnsiSql.SqlKeyword` fails. Moving that alias inside the namespace block makes it win. `AnsiSqlExpr` gets no such conflict, so it can stay where it is. The `TSqlVisitor`, `ExtensionLocation` and `SnowFlake` aliases are unused here, and they point at other dialects this project probably does not reference, so I'll drop them. I won't rename every `AnsiSql.` qualifier, because keeping the edit small keeps the file in the same shape as its siblings.

Tests should check four things. A null `values`, `lpar`, `listValues` or `rpar` throws `ArgumentNullException`. A missing partition name is accepted. The location overload keeps the passed location. I also need to check that the emitter and parser call sites match these parameter orders.